Several local names in the task-checking helpers describe something other than what they hold. That makes the predecessor-parsing and date-check code harder to read and review. IsActualFinishBeforeStart returns a flag named for "after actual finish". GetTaskRelationship and IsFinishToStart keep the predecessor text in a "predictionString" and call the link-type letters 'F' and 'S' a second separator. Rename these so each name states its purpose, with no change in behaviour. The aim is that the next person to touch the predecessor parsing is not misled by the names.

IsActualFinishBeforeStart builds its result in a bool called afterActualFinish. That flag becomes true only when the task is not a summary task and not a milestone, has a real actual finish (not DateTime.MinValue), and that finish falls earlier than the actual start. The name describes the opposite relationship from the one being tested. I'll rename it finishBeforeStart so it matches the method name and the condition. The logic and the comparison stay exactly as they are.

GetTaskRelationship and IsFinishToStart share the same parsing prelude. Each declares a predictionString, sets it to an empty string, then overwrites it at once with task.Predecessors and splits it on commas. Nothing here predicts anything; the string is the predecessor list. I'll call it predecessorsString and set it directly from task.Predecessors. The throwaway empty-string assignment does nothing, so I can drop it.

The array sep2 holds 'F' and 'S' and is passed to IndexOfAny, starting just after the last backslash. It finds the end of the numeric ID, where the link-type code such as "FF" or "SS" begins. The comment in GetTaskRelationship already explains this. The letters are not a separator in the same sense as the comma in sep, so linkTypeLetters is the honest name.

I considered pulling the duplicated parsing into a shared helper, since both methods repeat it. I'm keeping this to renames so the behaviour is plainly unchanged and the review is trivial. The same goes for leaving the slashID and endID checks alone: the slashID >= 0 && endID >= 0 guard means entries without a backslash still need a look, but changing that is out of scope here.

A related rename elsewhere (taskLineTypes to taskLinkTypes, and a loop variable to tag) fits the same naming cleanup. I need to make sure every use of the old names inside each method is updated, or the build will catch it. Tests should pin the unchanged behaviour. IsActualFinishBeforeStart should return true for an ordinary task whose actual finish precedes its actual start, and false for milestones, summary tasks, and tasks with no actual finish. GetTaskRelationship and IsFinishToStart should give the same results as before for entries like "Other\7FF" and "12SS+2d".